When a 复审 reviewer approves an announcement from the audit list, the announcement's own workflow should close, just as it does after a review is passed. Today that only works if the reviewer also holds the roles for the earlier steps, such as 分中心审核 and 初审. A reviewer without those roles leaves the workflow stuck open. The test should cover this kind of reviewer, not admin.

Today, approving from the list loops on wf_commit as the current user. Each pass takes the node for the announcement's messageid that has status 2 and whose handleraddress does not match this form's window pattern. It keeps going while wf_commit returns more than 0. My guess is that wf_commit only commits a step the user is entitled to handle. The test logs in as admin, who probably holds every role, so the loop runs to the end and the problem stays hidden. A real 复审 reviewer would get 0 on the first step they don't own, and the message stays open. I could try to commit as some privileged identity instead, but that would record the wrong handler. So I will mark the remaining nodes as handled directly. Every node with status <> 1 outside the window gets status 1, handledby set to the reviewer, and handledate set to localtimestamp(3). The messages row then goes to status 2, but only once no node with status <> 1 is left.

This means nodes the derived 复审 window owns are still left for its own submit button, and the message stays open until that button is pressed. In the test I switch the login to a user "fs" with only the 复审 role. The test should then check that the announcement appears in the 审核列表 (未审) and opens in the 复审 window. After list approval, its nodes should be handled by fs and the message should be closed.